Nothing yet checks that an Em0000 grapple really holds the player and then releases them. The wanted behaviour: with the player 1 m ahead, the enemy picks its throw. The player stays caught while the throw's motions play, and both sides come out cleanly at GrappleEnd. The player's motion layer comes back, and the enemy moves on to its next goal. A regression here would leave the player stuck or the enemy looping.

The existing combat tests load a scene, run the loop for some frames, and check state such as the player's health and that Loop.Faults is empty. No test covers a grapple. That is the riskiest path in the enemy AI, because the throw's state machine reaches into the player. It sets PlayerGrappleEm0000.isGrapple and PlayerStatus.IsGrapple, and it jacks layer 0 of the player's via.motion.Motion. All three have to be undone when GrappleEnd fires, and so does Em0000Grapple.isGrapple on the enemy side. If any of them is left set, the player is frozen. I want a scene test, driven by tests/scenes/grapple.txt on top of enemyworld.txt, rather than unit-poking the components. Only the real loop shows the order in which the goal, the action, the jack and the release happen.

The test follows the usual pattern: skip with Isolated.Elsewhere(), start the app, load the scenes, then step the loop. After 3 frames, the goal stack should read "Discovery/GrappleThrow/ActionTarget", the action should be "Grapple", and all three player-side flags should be set. A further 57 frames in, the player must still be caught, which pins that the hold lasts and does not end early. After 5 more frames, every flag on both sides must be clear and GrappleThrow must be gone from the goals. The frame counts depend on the throw's motion length, so they may need adjusting against the actual data. No faults should be logged.